When this hyperlink control is given a NavigateURL or NavigateTarget containing quotes, ampersands or angle brackets, the rendered anchor can come out malformed. The target attribute gets the raw value, and the onclick handler can end up with a broken attribute or script string. Both values should always render as well-formed markup and reach window.open exactly as given. The rest of the anchor (href, popup sizes, tabindex) should behave as it does now.

Today the href already goes through XSSHelper.SanitizeForAttribute. The same NavigateTarget, though, goes raw into TargetAtt as ` target="..."`. In the onclick handler, NavigateURL and NavigateTarget pass only through SanitizeForScript before they are placed between single quotes inside a double-quoted onclick attribute. Those values sit in two contexts at once. The browser first decodes the attribute and then parses the script. So a string escaped only for script can still end the attribute early, or turn into something different after entity decoding, if SanitizeForScript does not cover HTML attribute characters. That is probably the case, but I'll check its output.

My fix is to apply script encoding first and attribute encoding on top of that. The attribute layer is removed first by the parser, and the script-escaped text that is left is what the JavaScript sees. I keep the raw NavigateTarget for the "_popup600" comparison and for the HasValue check, so the special-case branches still match. For the target attribute I use plain attribute encoding. Related work is happening in other controls (grid move up/down postbacks and validation module text get script sanitizing, and password text is no longer written back after a postback), so this is one part of a wider pass.

Tests should cover the following. A URL containing `'`, `"`, `&` and `<`, checking that the rendered onclick parses and that window.open gets the original string. A target containing `"`, checking that the target attribute stays intact. A check that "_popup600" still gets its width/height features.